The methods that look up Noxturnal in the Windows registry open keys under HKEY_LOCAL_MACHINE and never release them. Each call to detect the install, read the application path, or read the version leaves the root uninstall key and the product subkey open until the garbage collector finalizes them. These lookups are repeated, so handles build up over the life of the process. Every registry key these lookups open should be closed deterministically when the lookup finishes, whether it succeeds or throws. The lookup results and the KeyNotFoundException behaviour must stay the same.

Today each lookup opens NoxturnalApplicationRegistryPath under Registry.LocalMachine and stores it in a plain local. The lookups are the existence check, GetNoxturnalApplicationPath, the path property, and GetNoxturnalApplicationVersion. Each then opens "Noxturnal_is1" or "Noxturnal US_is1" from it. Nothing calls Dispose, so the handles stay open until finalization. The existence check does the same with a subkey it opens inline in the null comparison and with a "temp" key it opens and never uses. A RegistryKey wraps a native handle, so both are leaks.

The simple fix is a using declaration on each key. For the outer key that is easy. Where the code opens a subkey only to check it, I pull that subkey into its own using declaration and test it for null. The existence check still has to throw when the parent key is missing. That works because a using declaration accepts null and skips disposal. The NullReferenceException from key.OpenSubKey is still raised inside the try, where the catch turns it into KeyNotFoundException.

The awkward case is registryKey in the path and version methods. It is declared and then reassigned when the code falls back from the non-US key to the US key. A using declaration makes its variable read-only, so I can't put using on registryKey without reshaping the fallback logic. Instead, after the branch settles, I add a read-only alias, openedKey, that takes the final value and disposes it at scope exit. The first key opened and then replaced is probably already null in the fallback path, so nothing is lost. That is worth a check in the part of the code I am not changing. If registryKey ends up null, the alias skips disposal and GetValue still throws inside the try, so the current KeyNotFoundException mapping holds. The constants class that reads the BelroNia uninstall entry has the same pattern and gets the same treatment. Other registry readers in the project still need a look.

Tests should pin down that results are unchanged. The path and version come back the same for the non-US and US installs, IsUsVersion is set the same way, and a missing parent key, subkey or InstallLocation still surfaces as KeyNotFoundException. A test with a mockable registry abstraction could also assert that every opened key is disposed.